The Arabic-area controllers use local variable names that say nothing about what they hold, such as x, mess, conts, pag, wel, bazeModel, ModelView and str. In the contact controller's SendMail actions, the settings row is called x, the outgoing message mess, and the body builder conts. A reader has to trace each one back to its declaration to learn what it is. I want these locals renamed to say what they hold. Behaviour must not change at all: the same queries, model fields, mail headers and body text as today.

The GET SendMail action loads the settings row with Id 1 through SingleOrDefault into a variable named x. It then copies header photo, social URLs, address, email, company name and image into a ContactUsModel. After that it copies each nullable menu flag only when it has a value. The POST path builds a MailMessage called mess and an SmtpClient from setting.SMTP, with the message's from-address taken from the submitted email and name. A StringBuilder called conts accumulates the plain-text body. The message is sent, then disposed, and a thank-you note goes into TempData for the redirect. Nothing is broken here. The problem is only readability: x, mess and conts carry no meaning, and across this area the same pattern recurs as pag, wel, cat, bazeModel, ModelView, str and data.

For names, I want each one to state the role of its value. The settings row in GET becomes setting. That also lines up with the POST branch, which already refers to a variable of that name for SMTP and Email, so both halves of the action pair read the same way. The message becomes mail and the builder becomes body, so the closing line reads as assigning the body to the mail's Body. In the sibling controllers, the News rows become text1 through text4, matching the title1..4 and desc1..4 fields they feed. The welcome row becomes welcome, the material becomes material, the month list becomes months, and the various view models become model.

I am deliberately keeping this a pure rename. The code suggests other clean-ups: folding the repeated HasValue checks into a helper, or null-guarding the SingleOrDefault result, which throws on the very next line if the row is missing. Another would be wrapping the MailMessage in a using block instead of calling Dispose after Send. Each of these changes behaviour or failure modes and deserves its own review. Mixing them into a rename would hide them. So the queries, the choice of SingleOrDefault versus FirstOrDefault, the dispose placement and the string literals all stay exactly as they are.

The main risk with renames is collision and shadowing. In GET SendMail I need to confirm that no other local named setting exists in that method before introducing one. It is a separate method from the POST action, so that action's setting is not in scope. In the POST, body must not clash with anything else in that try block, and mail must not shadow a field or parameter; parameter names like email and name differ in spelling, so they are fine. In MenuSections and Success, renaming to model must not collide with an existing model parameter. Details already takes a model parameter, which is why the entity there becomes material and not model. Comments that quote old names also need updating, such as the HomePage note that mentions wel.

Beyond this file, the same treatment applies to the other ar-area controllers. There may be further spots in controllers I have not opened yet, so I will grep for the old short names to catch leftovers. Views only see the model type and the ViewData key "list", and both stay unchanged, so no view should need edits. That is still worth a quick look for the "list" key.

A test should pin behaviour that the rename must not move. For GET SendMail, the returned ContactUsModel fields should match the settings row, and menu flags should stay untouched when null. For POST, the composed body should be byte-for-byte the same seven label lines in the same order, with no trailing newline. From, To and Subject should be unchanged, and TempData should still get "Thank You For Your Message". A successful build plus these assertions is enough to show nothing but names changed.